The fight board has almost no test coverage beyond entering a fight. Nothing checks what happens when the player swaps soldiers: a swap that makes no line should slide back, a held soldier should not move, an idle board should hint a move, and a real match should count a combo, fill hero energy, refill the board, hit the enemy in that column and lead to the next wave. In the scene harness the tiles do not yet respond to drags, and the combo window looks broken. The core loop should work end to end and be covered by tests.

Right now the fight tests stop once the board has its four rows and the hero takes damage. The match-three loop is the core of the fight, and nothing exercises it. Before I write tests for it, I need the harness to reach that loop the way a player does. That means dragging a tile. The scene builder in the fight scenes only lays out the soldier and enemy tile sprites, and nothing on a tile receives a drag. So I give each SoldierTile a touch component. Then "drag SoldierTile_r_c dx dy" goes through the same input path the game uses. I could call DDPLogic's swap code directly instead. I prefer not to, because that would skip the part a player actually touches.

While reading the combo code in DDPLogic, I notice the cancel time is taken from Time.smoothDeltaTime. That value is a frame length, not a point in time. It is then compared against a window from GetComboTime(CancelCombo + 1), so the elapsed time is probably meaningless and the combo count is unreliable. Time.time gives an actual timestamp, so I switch to that.

Two prefab setups also look wrong for cloning. The HPManager prefabs are each created inactive, and the Bubble is deactivated after it is built, so their clones probably come out inactive too. I move them under an inactive "Prefabs" holder instead, and give the pop-up labels a sprite named after them. The bubble also gets its skill sprite and a back-reference to its hero icon. These pieces still need a look once the tests run, to confirm the flying numbers and the bubbles really show.

For the tests, I start with a shared helper. It enters the fight, waits for the plot's "Scout" line and clicks PlotManager twice to end it. Then it waits until EnemyItemManager holds the first wave's two bandits. A second helper reads a tile's _ballColor from objArray. A third counts the board's Soldier2D children named "New Game Object", which are the click effect and hint markers. That count is a loose proxy, so the test compares a difference rather than an absolute value.

The first test covers a failed swap. Dragging tile 3_6 left puts 101 onto 201 with no line of three. Partway through, the model should sit left of 260. After a second it should be back at x 270, and the colours should be unchanged. Then I set MoveIs to false on 1_2, to stand for an enemy skill holding it, and check that a drag leaves it alone. After five idle seconds, two more markers should appear as the hint.

The second test drags 1_2 up, which makes three in row 0 and three 201s in row 1. The ComboManager should show Combo1, MaxCancelCombo should be at least 1, and CancelBallNum at least 6. Neither hero's energy slider should read exactly 0. Every cell should hold 101 or 201 again once the board refills. The third test makes the same move and follows the strike. The bandit at "0_2" should lose hp, and HPManager should show a number sprite. When the bandit stops moving, it should be gone from _enemyObj and DieEnemy[11] should be 1. The Kills counter should then show 1. I use Until for the slower steps, rather than fixed waits, so the timing does not make the tests flaky.